Today the backend account is made from the device's unique identifier, which serves as both the user name and the password. Anyone who knows that identifier can log in as this player. The account should instead use credentials that belong to this install alone, are kept with the save data, and survive restarts. Older saves must still load. When a name change fails, the player should see an alert rather than nothing happening.

At present, LoginCtrl's login passes SystemInfo.deviceUniqueIdentifier to NCMBUser.LogInAsync as both name and password, and the sign-up fallback does the same. The credential can be derived from the device, so it is not really a secret. My fix is to keep a UserName and Password in GameData, which starts them empty and writes them after the counters at save time. On the first login, when UserName is empty, I fill both with fresh GUIDs and then log in or sign up with them. I prefer this to deriving a password from the device id because any derived value could be rebuilt elsewhere. A GUID stored only in the save cannot. Load has to handle saves written before this field existed. Those files end after TotalBeatEnemy, so I read the two strings only when fs.Position < fs.Length.

The tests need updating. The successful-login test should check that logging in with the device identifier as name and password is now refused. The failed-sign-up test can no longer collide on the device id. It should set GameData.Instance.UserName to a taken name and pre-register that name. Both failure branches of the name-change callbacks are empty today, so I will set AlertDialog.Message to "名前を変更できませんでした" and load the AlertDialog scene. The leaderboard test should corrupt NCMBStore.FilePath, attempt a rename, and then assert that the message appears and that ChangeNameCtrl is gone.